The interop declaration behind the InterRunnableVariable SyncType wrapper hands GalmeRexObjectProcessedInfo to the native DD API as a plain [In, Out] argument. That only works if the type is a class, and the result is handled as a struct. The native side needs the address of the result so it can read it and write into it. This wrapper should match the other SyncType-style wrappers, and its documentation should stop claiming that the caller always sees the native writes.

Right now InterRunnableVariableSyncTypeWrapper takes GalmeRexObjectProcessedInfo as a bare parameter marked [In, Out], and the comments say the caller's object is marshaled both ways. That only holds if the type is a reference type, because then the marshaler passes a pointer and copies back. If the type is a struct, as it is treated here, a plain by-value argument pushes a copy. A native function expecting a pointer to the result then gets the wrong thing. I am declaring the extern parameter as ref, which guarantees the native side receives an address. I am keeping [In, Out] on it in this file because ref already implies both directions and the attributes do no harm. ArField, NvDataElement, Autosar and SoftwareComponent get the same switch to ref, and any remaining GalmeRexObjectProcessedInfo interop declarations still need a look.

I am not changing the public SyncType signature, since that would break callers. It still takes pResult by value and forwards it with ref pResult. If the type is a struct, the native writes land in the method's local copy and not in the caller's value. I am rewriting the summary so it says this depends on struct versus class, and not repeating the old promise. That gap needs a follow-up look. A test should check that the native call gets a valid pointer and returns its error code. It should also record whether the caller actually sees the writes from SyncType.